The table-sales screens in the main menu each keep their own private copy of the routine that turns a table's pre-sale detail lines into ordinary sales detail rows for the second (customer) screen. The copies are field-for-field identical today. But a field added or changed in one copy can quietly be missed in another, and the customer display would then differ depending on which screen sent the bill. There should be one conversion, used by every screen. It must keep today's behaviour exactly, so that the second screen shows the same lines as before.

This file has a private SetSalesDetailList that takes a list of API.TableSalesDetailMaster and builds a list of ItemManage.Entity.SalesDetailMaster. It walks the input in order and copies each field across one to one, with two exceptions. ShopSalesPrice is filled from salesPrice, the same value as SalesPrice. HandoverId is not read from the line but taken from SysConfig.GetInstance().HandoverHId. A null input gives an empty list. Any exception is logged through DrasaRia.TLog.Log.SaveLogByError and the method returns null.

At least one other screen in the same namespace holds a method with the same name and the same mapping, differing only in variable names. A comment next to the single-line converter, SetSalesDetail, already warns that the list version repeats its mapping and that the two must be changed together. With several private copies, that warning covers more places than anyone will remember to update. So the need is plain: one place that owns the list conversion.

I am moving the conversion to a shared static CommonSales.SetSalesDetailList. I am deleting this file's private copy rather than keeping it as a thin wrapper, because a wrapper would keep the name alive and invite someone to grow it again. The code offers another route: build the list by calling SetSalesDetail for each line. That would fold the list mapping into the single-row one. However, SetSalesDetail lives in another screen, probably as a private member, and it returns null both for null input and on any exception. A per-line null inside the list would change what the second screen receives. So I keep the list mapping as its own method and make it shared. I then point the comment beside SetSalesDetail at the new home, so its "change together" note still names the right method.

The shared method has to keep every edge behaviour of the copy being removed. That means an empty list for null input, and null only when something throws, with the message logged. It must preserve input order, since LineNo is copied but not used to sort. ShopSalesPrice must still mirror salesPrice, and HandoverId must still be read from the current handover when the conversion runs. Callers test the result with a null check followed by a Count greater than zero, and that only stays correct if these return rules hold.

Every call site that used the private method must now call CommonSales.SetSalesDetailList. In the other screens this happens where the second screen is open and the bill is sent with AddSecondary. In this file the callers of the removed method probably sit in the same kind of second-screen branch. I still need to look through the file to make sure none is left pointing at the old name. I also need to confirm that CommonSales is reachable from the MainMenu namespace and that its method is public and static.

A test should convert a table line with every field set and check each mapped property. It should check that ShopSalesPrice equals SalesPrice and that HandoverId equals the current handover id rather than anything on the line. It should also pin down that null input yields an empty, non-null list and that output order matches input order. Ideally it would compare the shared result with SetSalesDetail for the same line, so that the two mappings cannot drift apart again.